The details window has three tabs (持ち株, 約定状況, 注文状況), and each grid shows an extra blank row at the bottom. Users can click into that row and type into it as if it were a real holding, execution or order. The row count is also always one more than the real data. These grids only display what the program records, so they should list exactly the real entries with no editable placeholder row. That way what users see, and what the tests count, match the actual trades and orders.

In the initialization code, holdingsGrid, executionsGrid and ordersGrid each get column header sizing, their columns and DockStyle.Fill. None of them sets AllowUserToAddRows, so each grid keeps the DataGridView default of true. That default adds the trailing new-row placeholder, and the placeholder is the blank row users see and can edit. It also means Rows.Count is never zero and always counts one extra. A check such as orders.Rows.Count == 1 after a single pending order would then see two rows.

Setting AllowUserToAddRows = false on each of the three grids fixes the problem where it starts. The alternatives are to subtract one wherever rows are counted, or to test IsNewRow in every loop. Both spread the fix across every reader of these grids, and a reader added later could forget it. Making the grids read-only would also remove the placeholder row, because a read-only DataGridView shows no new row. I put the setting next to the other property setup for each grid so the three stay consistent.

Code that fills or reads these grids may already work around the placeholder, for example with Count - 1 or an IsNewRow skip. Any such code would now drop a real row, so it still needs a look, and that includes any export that walks the rows. Tests should pin down three things. The orders grid holds exactly one row for one open order. The holdings grid holds one row after one fill. A grid with no data has zero rows, not one.